The news API classes, including DefaultEventsListener, the login and ping helpers and the ping statistics, synchronize on their own instance. Any outside code that locks one of these public objects can block or deadlock their internals. Each class should own its locking so that callers cannot interfere with it.

DefaultEventsListener guards m_Writer with lock(this) in both Write and Dispose. Write creates the writer lazily under that lock, and Dispose closes it. Because the lock object is the listener itself, any code holding a reference can take the same monitor. A session or host that locks the listener for its own reasons would then stall log writes, or could deadlock against Dispose. I want a private readonly-style object, m_SyncLock, created at field initialization, and I want both methods to lock on it. Write and Dispose still exclude each other as before, so the lazy-create and close logic stays as it is.

The same lock(this) pattern appears in the login helper, the pinger and the ping statistics class. I'll switch those to their own private lock objects too, so the whole namespace is consistent. I'm not adding a test for the lock object itself. The related test work covers handler exceptions being logged, which it checks through its own LogLines log rather than through this listener.